Action records in the timeline can't be updated once they are built, and that gets in the way of solving and playing a loaded timeline. Assigning a record's time offset compiles but does nothing, so the value is silently lost. The solver also has no way to re-point a record at another source node or to store per-record play data: the clip's timescale, where the record sits in the playback order, and whether it is a regular or fast-forward record. Records need to carry this state and accept updates, so that playback reads back the values it wrote.

Right now ActionRecord is a readonly struct. Its fields are all readonly, and so is the private df that backs TimeOffset. The TimeOffset setter has an empty body, so any caller that assigns a time offset gets no error, but the stored value never changes. That is a trap. The new solving and playback code (SolvedTimeline working over records and ranges) needs to move records in time, set their source node, and attach the speed, an ordering index or range index, and a type of Regular or FastForward.

I'll drop readonly from the struct and from SourceNodeIndex and df, and make the setter write df. ClipIndex, Action and Scope stay readonly fields, because the solver has no reason to change a record's identity. I could rebuild a whole record through the constructor on every update, but the solver touches records constantly, often through ref access into pooled lists, so in-place mutation is simpler. I'll also add fields for Time, Type and Speed, a SetValues helper, and accessors the solver code expects, such as NodeIndex, OwnerClipIndex, FirstRecordOnNode and LastRecordOnNode. The last two follow the record's Start and Stop action. OwnerClipIndex depends on ClipIndex converting to int, which I believe it already does.

The risk with a mutable struct is copies. Code that takes a record by value and then mutates it changes only the copy, so the call sites that update records still need a look to make sure they use ref access. Equals and GetHashCode include SourceNodeIndex and TimeOffset, so a record changed while it sits in a hashed collection will stop being found. Speed, Type and Time do not take part in equality. A test should check that TimeOffset returns what was assigned, that SetValues updates the node and the speed, and that equality follows a changed time offset.